When speech fails to start, for example because the selected voice cannot be used, the error message appears but the app stays stuck in the speaking state. The buttons are never restored and a new speech can never be started. Saving to a wave file also interferes with speech that is already running. A failed save still shows the "作成中" (creating) status. A file name containing braces can break the status text. The wanted outcome: a failed start leaves the app ready to speak again, recording runs independently of live speech, and a failed save does not report progress.

In TextSpeak, the try block calls SelectVoice, sets Volume and Rate, and calls SpeakAsync. Only after the catch does it attach a SpeakCompleted handler, which disposes the synthesizer, resets MW.UC2.BTN3 and BTN4, and clears hasSpeak. If anything in the try throws, the catch only shows a message box. SpeakCompleted is never raised for speech that never started, so the cleanup never runs. There is a second cause in Start: it calls TextSpeak first and sets hasSpeak to true afterwards. Cleanup that ran inside TextSpeak would therefore be overwritten straight away, so Start has to set the flag before calling TextSpeak.

I want a single cleanup path. I'll move the handler body into a local function that SpeakCompleted calls and that the catch calls directly after the message box. That avoids keeping two copies of the dispose and reset logic. After a failure, the code after the catch still attaches the handler to a synthesizer that is already disposed, and it still calls MW.RTB1.Focus. That looks harmless because no completion event should ever come, but it needs a check that attaching a handler to a disposed SpeechSynthesizer does not throw.

The wave-file save currently assigns a new SpeechSynthesizer to the shared Synthesizer field. If speech is running, that swaps out the object the speech cleanup later disposes, so the two operations can probably dispose each other's synthesizer. A local synthesizer keeps recording separate. When the save's try fails, the code currently falls through to set the "作成中" status text and the indeterminate taskbar state. Instead it should dispose the local synthesizer and return. The status line also passes the file name inside string.Format's format string. A name containing braces could throw or get mangled, so the name belongs in a {0} argument.

Tests should cover these cases. Starting speech with an unusable voice name must show the message, clear hasSpeak, disable BTN3 and BTN4, and allow a new start. Saving a wave file while speech runs must let the speech finish and clean up normally. A save that throws must leave the status bar and taskbar untouched. A file name with braces must appear verbatim in the status text.